Newly generated weapons always come out with no BrokenBody value, so no weapon ever takes limbs off, whatever its quality. Weapons should get a limb-breaking chance that rises with quality: 5% per quality step, from White at 5% up to Purple at 25%.

In EquipManager, the weapon case rolls AttackMin within the WeaponAttack range for quality index q, then rolls AttackMax between AttackMin and the top of that range. Nothing ever sets BrokenBody, so a new weapon probably keeps the field's default. The request is a plain linear step per quality level, so I'll set BrokenBody to 5 * (q + 1) in the weapon branch instead of rolling it or adding a per-quality table like WeaponAttack. With q being zero-based, White gives 5 and Purple gives 25. That assumes Purple is q = 4, which I still need to confirm against the quality enum. I'll also update the class summary so it states the rule.

The value is a fixed number, not a random roll, so the half flag doesn't apply to it. Clothes and the other slot types keep their current behaviour. I should still check whether BrokenBody feeds into the score or price calculation, and whether anything already treats it as a percentage. A test should build one weapon per quality and check that BrokenBody is 5, 10, 15, 20 and 25, and that non-weapons are unchanged.